Three comparison helpers on the line-item grid give wrong answers. IsLastRowOnPage only says yes for the very last row of the whole grid, so on a multi-page grid the final row of any earlier page is never detected. The table difference report lists extra or missing rows but still reports the tables as equal. CompareTo(Grid) calls two grids identical when their row or column counts differ. Each of these should report a mismatch or a page end correctly, so recognition results can be checked reliably against saved tables.

IsLastRowOnPage already builds rowsOnPage, the rows whose Page matches the given row, and requires more than one of them. It then checks the row against Rows.Last(), the last row of the entire grid. The comment even documents this, but callers clearly want the per-page meaning, since the method takes a page-scoped set first. I compare against rowsOnPage.Last() instead and rewrite the comment. Ordering within rowsOnPage follows Rows, so Last() is the page's final row in grid order. The single-row-page case still returns false, because the count guard stays.

In the difference routine, the longer table drives the loop. When the other table has no row at index i, a RowDifferenceContainer marked "Row missing" is added, but retVal.Equal is never cleared. That leaves a report that lists differences while claiming equality. I set retVal.Equal to false in both branches, for a missing saved row and for a missing recognized row, and fix the comment. I am not changing how rows with a counterpart are compared.

CompareTo returns true on a row-count or column-count mismatch. That is the opposite of every later mismatch, which returns false, and the comment describes it as intended. It is simply inverted, so both early exits become false. Callers that relied on the old true probably need a look.

Tests should cover these cases. The last row of page 1 in a two-page grid should give true, and a middle row should give false. Tables with unequal row counts should give Equal false. Grids with different counts should make CompareTo return false.